The rate-prompt test in the services tests borrows the Menu scene by creating a whole second test-class instance, the intro-and-menu tests, inside its own test. That nests one test fixture inside another, each with its own setup and teardown. The services tests also keep their own copy of the helper that writes rows into the player's database and re-saves its hash, and they keep their own cleanup of open and queued dialog windows. I want these tests to share one Menu scene setup, one database-writing helper and one per-test reset, with no test class borrowed from inside another.

The services test class has a private `Exec` that opens and closes the database through `SqlUtils`, runs parameterised SQL straight against the file under `dataPath`, then calls `SQLite.SaveDBHash`. It is a near copy of the `Exec` on the intro-and-menu tests. On top of that, `PushRateTheGameKeyOpensTheRatePromptOnTheMenuOrQueuesItOnceRated` creates an `IntroAndMenuTests` inside a `using` block only to call its `Exec`, its `BuildMenu` and its static `ClickDialog`. Because that class is itself a `GameTest`, the test ends up running a second fixture's constructor and `Dispose` inside its own. That is fragile, and it probably fights over the temp data folder and the environment variable the base constructor sets. The class also overrides `Dispose` only to clear `DialogWindowManager.windows` and `queuedWindows`.

I am moving the Menu scene objects into a plain class, `MenuScene`, which is not a test fixture. It holds the state, the map, the menu manager and the objectives window, and it offers `Build`, `ClickDialog` and the template helpers. The SQL helper becomes a static `Exec` on `GameTest`, and the dialog-list reset moves into the `GameTest` constructor. In this file that lets me delete the local `Exec` and the `Dispose` override. The rate test then creates a `MenuScene` (no `using` is needed, since it is not disposable), calls the inherited `Exec`, calls `scene.Build` with the same extra setup as before, and calls `MenuScene.ClickDialog`. I prefer this to having one test class inherit from another or keep calling into it, because the scene builder has no reason to own a data folder.

A few edge cases matter. The shared `Exec` initialises `GameParameters` only when no instance exists, and the base constructor now clears that instance, so every test starts from a fresh set of settings. The `MenuScene` constructor sets reachability to not reachable and loads default parameters and strings. The rate test still overrides reachability after `Engine.Run(3f)`, so that order has to stay. Dialog state is now cleared before each test rather than after, so a test that leaves windows open no longer affects the next one. The intro-and-menu tests change at the same time so that they go through the shared scene and `using static MenuScene`.

The rate test should still pin down the same behaviour. A completed level plus `lastLevelUpPlayed` lets the push open the rate dialog on the menu. Clicking RATENOW sets `ratedGame` and opens a `market://details?id=` URL. The rest of its flow should stay as it is.